The schema method proxy page no longer builds against the current business and data-access libraries. Calls into the schema manager, the error logger's user lookup, the absence-type check and the single-event helper fail to compile. The page, and the attest page that shares the same issues, needs to build again without any change in behaviour. Absence events should still get the fixed 06:00 start. Repeating and copied events should still report double bookings, overstaffing and competence conflicts. Errors should still be logged against the current web user.

Right now this page calls several schema manager methods with `out` arguments: `CreateRepeatingEventFromDatesAndManualInput` for the double-booked list, `CopyEventsFromUserAndPeriodToNewUser` for the double-booked, overstaffed and competence lists, and `CreateEventType` for the new event type id. The manager signatures have probably moved to `ref` for these, because the sibling partial of `MethodProxy_Schema2` also passes `ref` to `CreateEventType` and `CreateEvent`. The call sites have to match, or the compiler rejects them.

Switching to `ref` carries one real risk: the variable must be definitely assigned before the call. The sibling partial handles this by declaring `eventTypeId = null`. In this file I still need to check where `doubleBookedEventsList`, `overstaffedEventList`, `competenceEventList` and `eventTypeId` are declared. If any is only declared, I give it an initial value, either null or an empty list, depending on what the manager probably expects to fill or replace. Callers read these lists afterwards to build the response. If the manager appends to a passed-in list instead of assigning a new one, an empty list is the safer start. That is worth a look in the manager.

The logging calls use a bare `Util.RetriveCurrentWebUser()`. Every other changed file qualifies this as `Ixnerix.DataAccessLayer.Util`, which suggests an `Util` name is now ambiguous between imported namespaces. Qualifying it fully is narrower than removing a `using` that other code in the page may rely on, and it keeps the same lookup. The attest page takes the same approach for `CacheManager` with an alias. A single `Util` alias would also work here, but the sibling files already qualify in place, so I stay consistent with them. Each catch block keeps its method name and arguments exactly as they are.

The absence check compares `eventTypeClassification` against `ServiceFunctions.EventTypeClassification.Frånvaro`. The other files have moved to `Constants.*` for classifications, user levels and company settings, so I use `Constants.EventTypeClassification.ABSENCE_EVENT`. The important part is that its integer value equals the old absence value. Otherwise absence types silently stop getting the 06:00 start the comment relies on, and the overstaffing left outer join can break. I need to confirm the numeric value before relying on it.

`AddEventToAvaliableSchema` now takes a fourth argument. I pass 0 in the single-date branch. What that parameter means is unclear from this call alone, so I need to read the method and confirm that 0 gives the previous default behaviour. The multi-date branch through `AddMultipleEventsToAvaliableSchema` keeps its current arguments.

For verification, the main check is that the web project compiles. Beyond that, a test should confirm four things. Creating an absence type stores a 06:00 start. Creating a repeating event from the Monday of the start week still returns "ok" and surfaces double bookings. Copying events between users still populates all three conflict lists. A forced exception in any of these proxy methods still writes a log entry attributed to the current web user. If the single-date add is tested, the result should match what it was before the extra argument.